Support requests need a real campus list: NVT is a valid campus, and an unknown one such as B2 must be refused. Lecturer GV2001's push-topic subscriptions still follow the old B2 campus. His campus topic should follow the new campus data, so notifications for his campus reach him.

The sign-in test for GV2001 checks that the home screen shows the teaching check-in and that Settings holds his user name and name. It also checks that CrossFirebasePushNotification.Current.SubscribedTopics and Settings.FirebaseTopics are "all", "gv2001", "itsb2", "staff", in that order, with the stored string comma-joined and ending in a comma. The "itsb2" entry looks like the ITS department prefix joined to a lowercased campus code. The support-request work now treats NVT as a campus and refuses B2 as unknown. So a topic built from B2 would point at a campus that no longer exists.

I expect the campus seed data behind this user to change so the derived topic becomes "itsnvt". I'll keep the derivation as it is rather than special-case the name. The test should pin the whole sorted topic list and the stored string exactly, so any drift in the campus-to-topic mapping shows up.